The code that sends debug-control sub-functions to the CPUs uses many different names for the same operations. Resuming execution is written as HDTOFF, EXITrIP, ExitRip, ExitHDT, EXIT_DEBUGGER, HDTOUT, PC or IN_CIRCUIT_EMULATION, depending on who wrote the call. Single step is spelled SINGLESTEP in some places and SingleStep in others, and cache flushing is called FLUSHCACHE. This makes it hard to tell which hardware command a button or feature actually issues. It also blocks cleaning up the sub-function enumeration. Every caller should use one consistent name per operation, and the behaviour of each toolbar button and feature should stay the same.

Today the main application's toolbar handlers call JTagOperation.MiscFunction with a mix of legacy sub-function names. HDT Off uses HDTOFF and Exit rIP uses EXITrIP. The confirmed reset, init, SMI and RSM actions use HDTRST, HDTINIT, HDTSMI and HDTRSM. Single step uses SINGLESTEP, both for all CPUs and per core through the Core's CoreMask, and Flush Cache uses FLUSHCACHE. Other features add their own spellings: ExitRip, ExitHDT and SingleStep in the events trigger code, EXIT_DEBUGGER in disassembly, HDTOUT in HT trace definition, and PC in the cache diagnostic loader. The MiscFunction implementation then checks for resume-type sub-functions using RESUME, IN_CIRCUIT_EMULATION and the RESUME_RESET/INIT/SMI/RSM family.

The root cause is that the enumeration has probably grown several aliases for the same underlying command codes over time. Each feature picked whichever name seemed natural, so the name at a call site no longer says clearly what is sent. I want to settle on one name per operation. RESUME_IP means resume at the current instruction pointer. RESUME_RESET, RESUME_INIT, RESUME_SMI and RESUME_RSM mean resume through the matching event. SINGLE_STEP means single step, and WBINVD means the cache write-back-and-invalidate. These names describe the hardware action rather than the UI label, and they already match the family that MiscFunction tests for.

Another option is to leave the aliases in place and document them. That keeps the confusion going, though, and it means the resume check inside MiscFunction has to keep knowing every alias. Switching every caller to the canonical names lets that check compare against RESUME_IP instead of IN_CIRCUIT_EMULATION. The check then reads as the complete set of resume variants. Once nothing refers to the old names, they can probably be removed from the enumeration.

The edge case I have to be careful about is that several distinct-looking buttons collapse onto the same code. HDT Off, Exit rIP and the exit-and-resume handler will all send RESUME_IP. So will ExitRip, ExitHDTAll, the disassembly ExitHDT, the HT trace exit and the cache diagnostic run. This preserves behaviour only if HDTOFF, EXITrIP, ExitHDT, EXIT_DEBUGGER, HDTOUT, PC and IN_CIRCUIT_EMULATION really carry the same numeric value as RESUME_IP. I need to check each one against the enum definition before renaming. The same goes for the HDTRST-to-RESUME_RESET pairings and the rest of the reset family, SINGLESTEP/SingleStep to SINGLE_STEP, and FLUSHCACHE to WBINVD.

The work beyond this file covers the other feature call sites listed above, plus the resume-type test in MiscFunction. Nothing else in these handlers needs to move. The confirmation dialogs before reset, init, SMI and RSM stay as they are. The register bit setup done before the extra single-step call also stays. The per-core path still passes core.CoreMask, and the all-CPU paths still pass JTagLib.Current.AllCPUs. I should also search the rest of the project for any remaining references to the old names, since any left behind will stop compiling if the aliases are dropped.

A test should pin down the exact sub-function code each handler and feature method passes to MiscFunction, so that a silent value change shows up. It should confirm that MiscFunction's resume branch is taken for RESUME_IP as well as for RESUME and the reset/init/SMI/RSM variants. It should check that SingleStep for a given node and core still targets only that core's mask and returns false when the core lookup yields null. Finally, it should confirm that the confirmation-gated actions send nothing when the dialog is cancelled.